The caller name that doGSCall records for each GameSparks request is sometimes just "doGSCall". This happens when the call arrives through another doGSCall overload. Those requests can't be traced back to the game method that started them. The recorded name should always be that method.

At the moment doGSCall builds a StackFrame at depth 1 and takes its method name as the caller. That works when a gameplay method calls this generic doGSCall directly. It goes wrong when the call passes through another doGSCall overload first. In that case the frame at depth 1 is that overload, so the name comes out as "doGSCall". That name is useless wherever caller is used later in the method, probably for logging or error reporting.

My fix is to check the name of the depth-1 frame. If it is "doGSCall", I take the frame at depth 2 instead. That skips a single wrapper layer. It does not walk arbitrarily far, which is enough for the one level of forwarding I expect here. A loop over frames would handle deeper chains, but I don't need that now.

Inlining or a release build can still change what the frames report, so the name is only best effort. I'll keep the depth-1 frame with its file info, and only switch to depth 2 when the name matches. A test should cover two paths. A direct call should record the direct caller's name. A call routed through the wrapper overload should record the outer method, never "doGSCall".